System and exception log writes all end up in the trace log today. WriteSystemLog is just trace logging, and WriteExceptionLog becomes an Error-level trace entry. The configured "system" and "exception" categories therefore never get their own files. Exception records also lack the current request and user. We want system writes to go to the system category, gated by its own configured level. Exception writes should go to the exception category, honour its type filter, and carry the request ID and user ID. Then each stream can be read and tuned on its own.

Right now InnerWriteExceptionLog forwards to WriteTraceLog at LogLevel.Error, joining the message and exception.ToString(). Both WriteSystemLog overloads simply call WriteTraceLog with the caller's level. So the trace category's level and filters decide whether system and exception entries appear, and they land in the trace daily file. ExceptionLogRecord and a system record already exist for these categories, but this logger never pushes them. Even if it did, the ExceptionLogRecord constructor assigns RequestID and UserID to themselves, so it would record 0 and null.

I'll have each method build its own record and push it through VALRELIOLogManager.PushLog. Each push sits in a try/catch that swallows everything, matching the rule that logging never throws. System writes are gated by EnabledLog("system", LogConfig.Logs.System, logLevel). The callback overload wraps the callback in FormatMessageCallbackFormattedMessage so formatting stays deferred. Exceptions are gated on the exception type. The exception category's filters act as an exclude list, so I write only when EnabledLog("exception", type) returns false. That inversion is easy to misread, so the class and method comments must say it. I still need to check that the type-based EnabledLog overload behaves the way I expect. Separately, the ExceptionLogRecord constructor has to read RequestId from DataContextManager.RequestContext and UserID from SessionContext, falling back to 0 and null when no context is set.

Tests should split the existing group test so it no longer expects exception text in the trace file. A new test covers three things. A Debug system write below the configured level stays out of the system file, while an Info callback write appears there. An excluded exception type, ArgumentException, is dropped. An InvalidOperationException logged inside a request 5 / user 42 context appears in the exception file with "5","42" and the full type name.